The audit and log read endpoints in this admin API controller (security audit records, security audit record types, event audit records, API audit records, plus the first read action in the file) are all gated on read access to the System admin page. That mismatches the admin UI, where these records belong to the Logs page. Administrators who are granted Logs read get 403 from these endpoints, while anyone with System read can see every audit trail. Access to these endpoints should follow the Logs page's read permission so role configuration behaves as expected.

Every read action in this controller starts with the same guard: `_accessService.IsMethodAccessible(AdminPageType.System, AllowOperationType.Read)`. On failure it returns `ResponseHelper.ErrorResponse` with the localized "AccessDenied" text and a 403. The check runs before any query, so a denied caller gets no data. The cause of the problem is only the page type. The audit lists are tied to the broad System page and not to the page where they actually live. Elsewhere in the project the same kind of correction is going in. The rules controller moves from `Security` to `SecurityRules` and from `Audit` to `ModifiersAudit`, and several dashboard, dataset and data source endpoints move to `SpecialAPI`. The aim is to bind each endpoint to the narrowest page a role can be granted.

The fix is to pass `AdminPageType.Logs` in each of these guards and keep `AllowOperationType.Read`. I am not adding a separate helper or a second permission alongside System. An either-or check would keep the old over-broad access, and it would make the role matrix harder to reason about. A shared private method could remove the repetition, but every other controller uses the inline check. Keeping it inline keeps the file consistent and the change easy to review. The error path and the "check before query" ordering stay as they are.

The behaviour shift cuts both ways. Roles that currently hold System read but not Logs read will start getting 403 on these five endpoints. Roles with Logs read will gain them. I probably need to confirm that `AdminPageType.Logs` exists in the enum. I also need to confirm that the access service resolves it against stored role grants, and that existing administrator roles are seeded or migrated with Logs read so nobody silently loses the audit screens. The actions between the security and event audit endpoints still need a look to decide whether they belong to Logs too.

Tests should cover several cases for each of the five actions. A caller with only Logs read gets data. A caller with only System read gets 403 with the AccessDenied message. A caller with neither gets 403 and no service or repository call is made. A mocked access service that is called only with `Logs` and `Read` would pin the exact arguments.